The users' portal and mobile app only let a pupil sign in with card and PIN. Guardians should sign in with the pupil's card and their own PIN, and customers should reach their dependants' accounts. The user record also lacks a daily spending limit and a chosen interface language.

The user data object maps the school-access fields, UsaAcessoEscolar and refAcessoRegraEscolar, and nothing about a guardian or a paying customer. The reworked sign-in helper reads the pupil's EEPin and EEEmail. When a PIN is still kept as plain text, it writes a salted hash back through UpdateProperties on DOUtilizador. PortalUserInfo copies EncEducacao, and DOLanguage joins on tblUtilizador.refLanguage. So these have to be ordinary mapped properties on the user, not a separate guardian record. I am adding the guardian's name, tax number (EENIF), e-mail and PIN, plus refTerceiro for the customer the user depends on, LimiteDiario and refLanguage. The matching columns in tblUtilizador still need checking. The Salt the helper relies on is probably already on the object, but that needs a look too.

The nullable types carry meaning. A null LimiteDiario means no daily limit, and a null refTerceiro means the user is not a dependant. An empty EEPin means no guardian sign-in at all, and the helper already checks for that. A test should load and save a user with each new field, including nulls. It should also confirm that updating only EEPin and Salt leaves the other columns untouched.